Every dialog in LORDEZO sets its own fixed border, parent-centred start position, and turns off the minimize, maximize and taskbar buttons. The copies can drift apart. All dialogs, including the object-update dialog, should get the same look and behaviour from one shared place.

At present UpdateProjectObjectsForm derives directly from Form. Its constructor sets FormBorderStyle to FixedDialog and StartPosition to CenterParent, switches MaximizeBox and MinimizeBox off, and hides it from the taskbar. LongOperationForm, the new-project wizard, AboutBox, TipsAndBugsForm and ELSAVIAExtToolsForm repeat the same five settings, some in code and some in designer code. I want one base class, DialogForm, whose constructor applies those settings. Each dialog then inherits from it and drops its own copy. Setting the properties again in each form, or in a helper they call, would still leave each form to remember it. A base constructor runs before the derived body, so this form's Text and ClientSize still override anything set earlier.

The other dialogs switch base class in the same pass. In the designer-style ones I also drop the unused components container and its Dispose override. A test should check that UpdateProjectObjectsForm still opens fixed-size, centred on its owner, with no minimize or maximize button and no taskbar entry.